Every call to UIMsgInfo.ShowMsgBox has to pass the showClose flag explicitly, even though most callers want the usual behaviour: a close button on the two-button box and none on the one-button box. This adds noise and gives callers room to get it wrong. Callers should be able to leave the flag out and get that usual behaviour.

Right now both ShowMsgBox overloads end with a required bool showClose. The two-button overload takes both callbacks, sprite names, labels and colours. The single-button one takes one of each. Callers almost always pass the same value for a given overload, true for the two-button box and false for the one-button box. I'll make those the default values of the parameter, which keeps the signatures and existing explicit calls working. I won't add new overloads without the flag. The bodies stay as they are, so behaviour only changes for callers that leave the argument out.

The two overloads differ in their required parameter types and counts, so making the last bool optional shouldn't make calls ambiguous. The compiler will still confirm that. The same pattern of trailing optional parameters is going onto the callback arguments of UICombat.ShowLoading and UILoadWait.ShowWaitingMsg, defaulting to null. A test should check that each overload, called without showClose, shows or hides the close button according to its default.